The four price and cost update routines fail or record the wrong date when the machine's regional settings differ from the date format the application expects. Today the current time is turned into text with the machine's culture and then read back with a different format. On some days this throws an error, so the price update never runs. On other days the day and month are silently swapped. The date string that is saved is also written in the machine's culture, not the expected one. The update timestamp should always be the real current time, written in the expected format, whatever the regional settings are.

In each of the four update routines, right after the transaction starts, the code sets `b` by calling `DateTime.Parse(DateAndTime.Now.ToString(), formato)`. It then sets `strFecha` with `Convert.ToString(b)`. The round trip is the problem. `DateAndTime.Now.ToString()` formats the time with the thread's current culture, and `DateTime.Parse` then reads that text back with `formato`, which is probably a culture or `DateTimeFormatInfo` set up for the format the database expects. When the two cultures disagree on day/month order, a date with a day above 12 cannot be parsed and throws. A day of 12 or less parses but with day and month swapped. After that, `Convert.ToString(b)` ignores `formato` and uses the current culture again, so `strFecha` never reliably follows the intended format.

There is no reason to turn the time into text and back. I will assign `DateAndTime.Now` straight to `b` and apply `formato` only once, when producing the string, with `Convert.ToString(b, formato)`. This keeps the two variables and their roles as they are, so any later code that uses `b` or `strFecha` needs no change. I could instead add a `CultureInfo` argument to the parse, or switch to `ParseExact` with a literal pattern. Both keep a pointless conversion and still depend on two format settings agreeing. I also don't want to change the thread culture, because that would affect the rest of the application.

One side effect: the old round trip dropped the fractional seconds, since the default string has no milliseconds. Now `b` keeps full precision. That probably doesn't matter, but I still need to check where `b` itself is used after these lines. The string `strFecha` still loses sub-second detail, because of the formatting. I also need to check how `strFecha` ends up in SQL, and confirm that the format `formato` produces is one the database reads the way it is meant to. The same pattern appears word for word in all four routines, and I fix all four together so they behave the same way. It is worth searching the project for other copies of this parse-then-format habit.

A test should set the thread's current culture to one whose day/month order differs from `formato`. It should then run the logic on a date whose day is greater than 12, and again on one whose day is 12 or less. In both cases it should check that nothing throws and that `strFecha` equals the current time formatted with `formato`, with day and month in the right places.